The generated Android binding code for the metrics and data classes is cluttered with redundant casts, unneeded `new` modifiers, duplicate usings and unused aliases. These produce compiler warnings and make the bindings harder to read. The binding sources should be cleaned up so they compile without this noise. Behaviour, including how null values are passed to Java, must not change.

In the field setters for `connectionType`, `deviceMemoryFree` and `deviceMemorySize`, the value is cast to `IJavaObject?` before it is handed to `JNIEnv.ToLocalJniHandle`. The property types are probably already Java object types, so the cast is probably redundant and only adds noise. Dropping it should still resolve to the same overload, but I need to confirm that for each property type. A null value still has to become a zero handle, so that Java null is stored in the field. The existing try/finally that cleans up the local reference stays as it is.

The same cleanup applies across the bindings. The constructor and `completeTimeSync` arguments are already typed as `Session` and `TimeSyncInfo`, so their self-casts can go. The `MonoAndroid` aliases are unused, and duplicate `System.Linq` and `Android.Runtime` usings can be removed. The `new` on the invoker's `GetObject` should go only if it hides nothing and the compiler warns about it. A test should set each field to a value and to null, then read it back from Java, and pass null arguments to confirm Java receives null references.